Players who stay away longer than about 24.8 days lose their coin refills: the elapsed time goes through an int cast that breaks past that point. Refills should be counted for any absence length. The comment on the refill countdown is also unclear about what the bar shows, and the tests should pin that down.

When the refill logic runs, it takes the long from GetTimeSinceLastRefill, casts it to int and clamps it with Mathf.Clamp to 0..int.MaxValue. Past int.MaxValue milliseconds the cast wraps, and the clamp can then turn a long absence into zero or some other wrong value. The existing comment even admits this. The clamp's only real job is to treat a negative duration, such as a clock behind the last refill, as zero. So I'll keep the value as a long and use Math.Max with 0. Any arithmetic further down that uses durationSinceLastRefill probably needs a check that it also stays in long.

The countdown comment says the timer "keeps the original start time", which hides how it works. The timer counts down endTime - startTime, and with startTime at _refillTriggerLast that span is refillInterval minus the elapsed time, so the bar shows the time left. I'll rewrite the comment to say that. In the test, after the first setup, I'll move server time forward by a third of the interval and dispatch ON_RESUME_COMPLETE. Then I'll assert that endTime - startTime on tempStoreButtonConfig equals hour - hour / 3, before the existing two-and-a-half-interval step.